The cuTwo script still builds clone names with RuntimeServices.op_Addition from the Boo runtime. It also casts through object every time it reads the add component off BB. This ties plain C# game code to a scripting runtime it does not need and makes the spawning branches hard to read. The class should work with ordinary C# only, with no dependency on the Boo runtime for string building and no pointless double casts. Behaviour must stay exactly as it is: the same clone names ("clone" followed by the counter), the same type entries and the same counter increment.

Each spawning branch in cuTwo is keyed on boxType. The branches shown cover 1 to 10 and 12 to 14, so 11 is absent. After the shared positioning lines, each branch adds the current position plus the ada offsets to add.playerInventory and appends TypeBox to add.types. It then names the spawned object via RuntimeServices.op_Addition("clone", schet) and tags it "clone". After the chain, it bumps schet on the add component by one and snaps the object back to BB's position. Every read of the add component is written as ((add)(object)BB.GetComponent(typeof(add))). The same pattern happens once more when boxType is first read.

The problem is not a wrong result. The problem is the dependency and the noise. GetComponent(Type) already returns a Component, and add is a MonoBehaviour, so a direct cast to add is legal. The intermediate cast to object adds nothing. RuntimeServices.op_Addition is Boo's dynamic operator dispatch. Here it concatenates a string literal and what is probably an int counter, and C#'s own + operator already does that. Keeping it means the script needs the Boo runtime in the project. Other scripts in the same sweep (cuOne, lavaaa, zombcntrol, mishatalk, mouse) are getting the same treatment. The goal is probably to drop that reference entirely once every caller is gone. I'll still need to check the files I haven't touched for leftover RuntimeServices calls before the reference can actually be dropped.

I could go further. The component could be fetched once into a local at the top of the block. The thirteen nearly identical branches could collapse into one path driven by a lookup from boxType to prefab. That would be a real improvement. It is also a behavioural risk I don't want to take inside a mechanical cleanup, because the branches differ only in parts I'm not touching. So I keep each branch's structure and change only the two expressions: the cast and the concatenation. That keeps this edit consistent with the matching edits in cuOne and lavaaa, where the direct (add) cast is already the norm.

On edge cases, C# string concatenation with an int calls ToString with the current culture. For a non-negative integer counter that yields the same digits the Boo operator produced. The clone names that other code may look up by name or by the "clone" tag therefore stay unchanged. If schet turns out not to be an int, for example a float, formatting could differ in principle, so I'll confirm its declared type on add. Dropping the object cast doesn't change null behaviour. If BB has no add component, the old code and the new code both throw on the member access, not at the cast. The increment of schet is still a read followed by a write through two separate GetComponent calls. That matches what was there before.

The using directive for Boo.Lang.Runtime in this file should become removable once no RuntimeServices reference remains. I'll check the top of the file and drop it if nothing else needs it. The spawned-object naming elsewhere in the project still needs a look for the same pattern.

For verification, a play-mode test should place a BB object carrying add with a known TypeBox and schet and trigger the spawn path. It should then assert three things: the spawned object is named "clone" followed by the old counter value, add.types gains that TypeBox, and schet goes up by exactly one. Running it for a couple of different boxType values would pin down that every branch still names and counts identically.